The kit editor grid fails in some ordinary situations. If the focused row has no item yet, the code that opens the item picker on a key press can crash on the empty cell value. If the active editor is not a popup editor, it also crashes. Saving a kit can go wrong whenever the grid's rows do not line up one-to-one with the underlying table. The grid should behave normally and save exactly the rows the user sees.

In the key handler, the code reads the focused row's "item_id" cell and calls ToString on it before checking for empty. For a new or blank row that value can be null, which throws before the check runs. Convert.ToString turns null into an empty string, so the IsNullOrEmpty test then does what it means. Right after ShowEditor, the code casts ActiveEditor to PopupBaseEdit with "as" and calls ShowPopup unguarded. If the editor is not a popup, or no editor opened, that is a null call. A null-conditional call simply skips the popup in that case.

The three save loops, the validation pass, the kept-ID collection and the insert of lines for a new kit, all count rows from ((DataTable)gridControl_Kit.DataSource).Rows.Count. The bodies probably read values through the grid view by row handle. So the count comes from the table while the indexing goes through the view. Deleted DataRows, which are still in Rows but not shown, filtering, and a pending new-item row make those two sizes differ. That can read past the visible rows or skip some, and it also relies on DataSource being a DataTable. Bounding the loops by gridView_Kit.DataRowCount keeps the counting and the indexing in the same space. I still need to confirm each loop body reads by view row handle and not by DataTable index. A test should cover a key press on a blank new row, and a save after deleting a grid line, checking that validation and the deleted-line detection see only the remaining rows.